The message box control (UcZALVOVEXMessageBox) no longer compiles now that the presentation code is moving off Silverlight onto desktop WPF. It pulls in a namespace that does not exist there and reaches the application resources in a way that does not resolve. It should build and still apply the application's child-window style.

Right now the message box constructor disables the close button and hooks Closed. It then checks whether the application resources contain "Estilo_ChildWindowConFooter" as a Style and assigns it if so. It reaches those resources through App.Current, and the file imports System.Windows.Graphics, which WPF does not provide. Nothing in the file seems to use that import, so I can simply drop it and don't need a replacement. App.Current depends on a concrete App class in scope, which probably isn't reachable from this controls assembly. Application.Current is the framework member and resolves with the existing System.Windows using, so I'll use it.

The conditional stays the same. If the key is missing, the control keeps its default look. Other files are being ported alongside this one. The date picker's design-mode check, the resource loading and the popup lookup each need their own care. A test should build the message box and confirm that it picks up the style when the resource is present and doesn't throw when it's absent.